Order-status test data is built by two separate private helpers in different test classes, and they have drifted apart. The one in the order tests sets no status order and reuses one string for name and display name. Test setup should create order statuses one consistent way.

The order test class has its own private NewOrderStatus(name). It uses the name as both StatusName and StatusDisplayName, always enables the status, and never sets StatusOrder. Another test class has a private three-argument version that takes name, display name and enabled, and sets StatusOrder to OrderStatusInfoProvider.GetLastStatusOrder() + 1. So statuses made by the order tests probably all keep the same default ordering, while the other class appends them after the last one. I would rather have one definition than patch the short helper to match. So I move the three-argument version into the shared test base class as protected and delete both private copies.

The callers in this file then pass a lowercase code name, a capitalized display name and true: "paid"/"Paid" and "shipped"/"Shipped". Other callers of the one-argument form, if there are any, still need a look. The assertions on the status history should still pass with the new StatusOrder values. That excludes anything that compares StatusName against the old capitalized value.